The rent (KIRA) unit price for a trip can apparently come from a price row of a different operation when bolge, nakliyeci and tank hacmi match and the dates cover the trip. Rent charges should use only the price defined for the trip's own operation, because otherwise carriers are billed a wrong rent amount.

The test seed currently has a single KIRA row for operasyon_id 1 (1000, valid 2026-03-01 to 2026-05-31) next to a NAVLUN row for the same operation. With only one candidate row, the test cannot tell whether the rent lookup actually filters by operasyon_id, so a lookup that matches on region, carrier, tank volume and date alone would still pass. I plan to tighten the rent price selection so it also matches the trip's operation, which probably means touching the query or repository code that reads po_db.birim_fiyatlar for the KIRA type.

To pin this down, I move the operation 1 KIRA row to start at 2026-04-01 and add a competing KIRA row for operasyon_id 2 with an obvious 9999 price and the earlier 2026-03-01 start, covering the same April days as the seeded gunluk_arac_durumlari entries. If the filter is missing, or if the lookup just takes the earliest-starting or first valid row, the 9999 price leaks in. The test's expected rent should stay based on 1000, and the assertion should fail clearly if 9999 appears anywhere in the result.